When printing a run of labels, the readable text under each barcode always says "12345678". The barcode itself changes with the label's index, so the printed text doesn't match it. Each label's text should repeat its own barcode value, index included, so people can read and check it.

Inside the per-label loop, the barcode is built with the loop index `i`. The `PTK_DrawText_TrueType` call at offset 213+x, 149+y, however, draws a constant "12345678". A comment even describes this as intended. I'll draw `"234567" + i` instead, so the text follows the barcode. This should probably be the same prefix-plus-index value the barcode uses; I'll check the barcode call to confirm the exact string. Plain string concatenation handles multi-digit indices without extra formatting. The `ret != 0 && ret != 7` check and `showError` handling stay as they are. The comment has to say the text repeats the barcode.

The closing comment near `PTK_CloseUSBPort` is also stale. `showError` is taking over closing the port on failure, so an early return no longer leaves it open. The comment should say the port is closed here on success and through `showError` otherwise. A test should print several labels and confirm each printed text matches its barcode. It should also force a failed call and check the port gets released.